The lantern script is hard to read and maintain. It still imports the Boo.Lang and UnityScript.Lang namespaces, although nothing in the file seems to need them. Its launch and explode coroutines use throwaway locals named vector, vector2, vector3 and renderer. The ride achievement is reported with a bare 3 as its index, so nobody can tell which achievement a lantern ride counts toward. I want the file tidied so each value and call says what it means, with no change to how the lantern rises, explodes, relaunches or awards progress.

Right now the launch coroutine puts the lantern back at zero local position. It then sets the pivot's y euler angle to inAngle, the dist child's local z to 4.3, and the torch's local z to 0. Each of these goes through a struct copy named vector, vector2 or vector3. Later it aliases rendererComponent into a local called renderer only to set enabled to true, and the explode path uses the same alias to set it false. When a rider first mounts, the code sets isRide and calls CharAchievements.AddProgress(3, 5, playerScript). The 3 is an index into something the caller cannot see.

The copy-modify-assign pattern on the Vector3 properties has to stay. localEulerAngles and localPosition return copies, so writing a component directly would not compile. I keep the three steps and only rename the locals to pivotAngles, distPosition and torchPosition, so each one names the transform it belongs to. The renderer alias adds nothing, so I write to rendererComponent.enabled directly. That is the same field reference and has the same effect. The two `using` lines for the Boo and UnityScript runtimes look like leftovers. I still need to compile to confirm no type in the file resolves through them. List<T> would come from System.Collections.Generic, which stays.

For the achievement call I would rather name the index than add a comment. The project probably already has an enum for achievement progress slots, presumably progressIndex, with a member for the five-lantern-ride achievement. I need to check that LanternRide5x really has underlying value 3. If it does not, the change would quietly send progress to a different achievement. An explicit (int) cast keeps the call matching the existing AddProgress signature, so I don't have to touch CharAchievements. The 5 stays as it is. It is the progress argument and its meaning is less clear to me than the index's.

Everything else stays as it is: the rise loop thresholds of 61 and 73, the three-second hidden wait, the torch settings, and the Dismount calls. A test should ride a lantern once and check that the same achievement slot gets progress as before. It should also check that the renderer is hidden after the explosion and visible again after the launch delay, and that the pivot angle and dist offset end up where they did before.